The player controller has picked up a lot of small clutter that makes its aiming, jumping and animation helpers harder to read than they need to be. There are temporaries that only get returned, copies of parameters that are used once, local variables that shadow fields of the same name, and a reference cleared to null right after its last use. I want these methods tidied so each one says directly what it computes, with no change at all in how aiming trajectories, jump detection, jump height or animation queries behave in play. It matters because this class is large and constantly edited.

Several helpers in the controller build a value into a local and immediately return it. GetTargetPosition builds a Vector3 offset by 1.8 on each axis from PCamera.AimTarget. currentStateInfoTag and currentAnimationTime read tagHash and normalizedTime from PAnimator.GetCurrentAnimatorStateInfo. The trajectory velocity calculation copies targetPosition and startingPosition into target and start before using each once. ApplyJumpHeight copies jumpHeight into targetJumpHeight for a single use. None of these intermediates adds meaning. The names on the right-hand side are already clear, so I return or use the expressions directly.

The jump detection method is the one that needs care. After calling setPlayerPoints it declares locals pTop, pDown and pMiddle that copy and shadow the fields of the same name, and the raycast then uses pDown. Because setPlayerPoints runs first, the locals and the fields hold the same values at that point. Dropping the locals means later reads go straight to the fields. That is only equivalent if nothing between those reads writes to the fields. setPlayerPoints is called only before the copies are taken, but I still need to read the rest of the method to be sure no later step updates the fields while the old code kept using the stale copies. The same method sets jumper to null right after reading its JumpType. If jumper is a method local and is not read again, that assignment does nothing, and I should confirm both points before I drop it. If it turned out to be a field that other code checks, the null would matter and I would keep it.

I am choosing plain inlining over other tidy-ups the code seems to invite, such as pulling the 1.8f offset into a named constant or merging the two animator query helpers. Those would change structure or introduce new names, and I want this pass to preserve behavior exactly and be trivially reviewable. The arithmetic in the trajectory formula stays in the same order and form, with start and target swapped for the parameter names, so floating-point results are unchanged.

Nothing outside this class should need to change, because no signatures change. Verification is mostly behavioral. Aiming at a fixed target should yield the same trajectory velocity as before. A forward raycast from the lower player point should detect the same jump objects and select the same jump type. During the first tenth of normalized animation time, ApplyJumpHeight should lerp toward jumpHeight exactly as it did. A quick play-mode comparison of jumps and throws before and after would cover it.